The editor's menus do nothing. Clicking Copy, Cut, Paste, Clear, Select All, the WordPad entry, Exit or About in the context menu or main menu has no effect, and opening the context menu does not update which items are enabled. The same holds for the font style entries (Regular, Bold, Italic, Strikeout, Underline). Every one of these items should perform its action when chosen. The context menu should also open cleanly when the clipboard is completely empty, with Paste and Clear disabled, instead of failing. Without this, the menus are dead weight in the form.

The form already has handler methods for each menu item: `MenuItem2_Click_1` copies from `rtxtDest`, `MenuItem5_Click` copies and then blanks the selection, `MenuItem3_Click` pastes, `MenuItem4_Click` puts an empty string on the clipboard, `MenuItem6_Click` selects all, `MenuItem7_Click` sends the text to WordPad, `MenuItem24_Click` closes the form, `MenuItem26_Click` shows `frmAbout`, and `ContextMenu1_Popup` sets the enabled state. None of them carries a `Handles` clause, though, so as far as these methods show, nothing connects them to their items' events. The bodies are fine. They simply never run.

I could hook them up with `AddHandler` in the constructor or in `InitializeComponent`. But the rest of the class is written as ordinary VB event handlers with the conventional `Item_Event` signatures, so adding `Handles MenuItemN.Click` and `Handles ContextMenu1.Popup` is the smallest, most local fix. The binding then sits next to the method it drives. This only compiles if those fields are declared `WithEvents`, so I still need to check the designer declarations. I also need to look for any existing `AddHandler` wiring for these items. If some already exists, adding `Handles` would make each click fire twice, which matters for Cut and for the WordPad sender.

The popup handler has a second problem that wiring would expose. It calls `GetDataObject.GetData(DataFormats.StringFormat)`, which is probably `Clipboard.GetDataObject` pulled in through an import. When the clipboard holds nothing at all, that call can return `Nothing`, and the member access throws before `CStr` ever sees a value. The summary comment already assumes that "no text at all gives "" through CStr". Using `GetDataObject?.GetData(...)` makes that assumption hold: a missing data object yields `Nothing`, `CStr(Nothing)` is "", and Paste and Clear are disabled. Non-string clipboard contents already come back as `Nothing` from `GetData`, so they follow the same path.

The enabling rules stay as written. Copy (`MenuItem2`) and Cut (`MenuItem5`) depend on `SelectionLength > 0`, and Paste (`MenuItem3`) and Clear (`MenuItem4`) depend on non-empty string data. Clear writes "", which the popup treats as empty, so Clear disables itself once used. Cut must keep copying before it sets `SelectedText` to "", otherwise the clipboard gets nothing. The font style handlers `MenuItem10` through `MenuItem14` in another part of the class have the same missing binding and need the same treatment. I'll check the remaining menu handlers elsewhere in the class for any other unbound ones.

Tests should drive the items the way a user would, through `PerformClick` and by raising the context menu's popup. They should check these things:
- With a cleared clipboard and no selection, all four edit items are disabled, which also exercises the `Nothing` data object.
- After Select All, Copy and Cut are enabled, with Paste and Clear still off.
- After Copy with the selection collapsed, only Paste and Clear are on.
- After Clear, everything is off again.

A separate test should confirm the actions themselves:
- Select All selects the whole text length.
- Copy puts the text on the clipboard.
- Clear empties it.
- Cut empties the editor.
- Paste restores the text. I'll compare with trailing whitespace trimmed, since a rich text box may append a line break.

Exit and About can be covered by checking that the form closes and that a modal `frmAbout` appears and can be dismissed. WordPad needs a running external process, so it is probably better left to manual checking.